In the entity-marking code, the variable that holds the change-tracking flag before MarkAsUnchanged runs is called "dettached". The name is misspelled and misleading, because it holds the saved ChangeTrackingEnabled value and not a detached state. It should describe what it holds so the save-and-restore logic reads correctly.

Right now the block reads entity.ChangeTracker.ChangeTrackingEnabled into a local called dettached. It calls entity.MarkAsUnchanged() inside a try, and in the finally it writes the saved value back to ChangeTrackingEnabled. The comment above says this is done because MarkAsUnchanged may change the flag. The name suggests the value says whether the entity is detached, which is wrong. A reader could think the finally block re-detaches something, when it only restores the tracking flag. I'll rename it to originalChangeTrackingEnabled so it plainly means "the flag's value before marking."

This is only a rename within the method. The read, the try/finally order, the restore, and the later recording of foreign key values stay the same, so nothing outside this scope changes. There is no new behavior to test. It matches the other readability renames going in alongside it.